The card editor's save path stores the correct values, but its local names say the opposite of what they hold. The variable called "two column" holds the grid's E53 value, the "E53" one holds the two-column flag, and the two are crossed again when written to the row. The plate-appearances value is named as if it were pitching data, and the two player grids still have designer-default names. Anyone reading or changing this code is likely to introduce a real bug. Names should match their contents, and what gets saved must not change.

Right now the save routine seeds `featuresE53` with 1 and `featuresTwoColumn` with 0. When `rbTwoColumn` is checked, it reads `dtGrdVwCard[9, 2]` into `featuresTwoColumn`. Otherwise it reads `dtGrdVwCard[7, 2]` into `featuresTwoColumn` and zeroes `featuresE53`. Later, `foundDRow["E53"]` gets `featuresTwoColumn` and `foundDRow["TwoColumn"]` gets `featuresE53`. The comment above those assignments says the E53 column receives the grid cell value and the TwoColumn column receives the 1/0 flag. That is what actually happens, but only because the names are swapped twice. A future edit that "fixes" just one side would quietly corrupt saved cards.

The fix is to swap the roles at their source. `featuresTwoColumn` becomes the 1/0 flag, starting at 1 and cleared in the single-column branch. `featuresE53` receives the converted cell value in both branches. The row assignments then become straight name-to-column. I could leave the variables alone and just add comments, but that keeps the trap in place. Renaming the columns is not an option because they are the stored schema. Swapping the local meanings is the only approach that changes nothing that gets persisted.

The edge cases carry over unchanged. A null cell still converts to 0. Non-numeric text still throws `FormatException`, which the outer catch turns into "Changes NOT saved". The flag is still 1 for two-column and 0 otherwise. I'll also swap the declaration order so the two read the same way as their assignments, though that is cosmetic.

`featuresPitchA` is parsed from `txtBxPA` and written to `foundDRow["PA"]`. It is plate appearances, not anything pitcher-specific, so it becomes `featuresPA` in its declaration, its reset, the parse with its fallback to 0, and the row assignment. The parse-or-zero behaviour stays the same.

The grids `dataGridView1` and `dataGridView2` are the additional-players grid and the existing-players grid. Here they are used in the save handler to remember and reselect the current row, so they become `dtGrdVwAdditional` and `dtGrdVwExisting`. That rename has a wider reach. The card-loading code that computes `baseNumber` from the selected row index needs it. So does the insert path that rebinds `DataSource` and reselects the new player. So do both `SelectionChanged` handlers, which get renamed to match. The designer file probably declares these controls and wires the handlers, so the control names and the event subscriptions there must change as well. Otherwise the build breaks or, worse, selecting a row stops loading a player. While I'm in the neighbouring code I'll also give the dataset field and the `APRules` instance clearer names (`scxTables`, `apRules`). I still need to check every reference to those across the project.

To test this, I'll save a two-column card and a single-column card and confirm that the stored E53 and TwoColumn values match what the current build writes. That means the column-9 or column-7 cell value in E53, and 1 or 0 in TwoColumn. I'll check that PA round-trips, including the 0 fallback on blank text. I'll also confirm that selecting rows in both grids still loads the player and that saving keeps the same row selected afterwards.